Events raised from background threads reach subscribers on the wrong thread. When a subscriber is a WinForms control, handling the event cross-thread breaks it. Also, one subscriber that throws stops the others from being notified. A shared, reusable way to raise such events correctly is needed.

This static helper class in GalvoMex already has an event-raising helper. Its catch block ignores exceptions, and it calls the delegate as a whole. A multicast delegate invoked directly runs every handler on the raising thread, and an exception in one handler cuts off the rest. Code that raises progress or status events from worker threads, probably things like the table-check progress, then touches controls from the wrong thread.

I walk handler.GetInvocationList() and handle each subscriber separately. If a subscriber's Target is an ISynchronizeInvoke and InvokeRequired is true, I marshal with Invoke. Otherwise I call it directly. I use the interface rather than Control so GalvoMex avoids a WinForms dependency. I use Invoke rather than BeginInvoke so the raiser keeps synchronous semantics. Each call goes in its own try/catch that reports to ExceptionHandler.HandleException instead of swallowing silently. A null handler returns early. Static-method subscribers have a null Target and are called directly. Tests should show that a throwing subscriber doesn't block later ones, and that a synchronizer needing invocation receives the call.